The schedule tests only check an ordinary weekday taken from the month schedule, and even that check is thin. Nothing pins the exit hour or the break's duration. Nothing covers a weekend day without a schedule, a one-day schedule change to an exempt ("isento") schedule, or a student whose school schedule replaces the month schedule. These are the cases where the displayed text and the expected hours usually go wrong. I want tests that fix the current behaviour, so that later work on schedule resolution cannot silently change what employees see or how their hours are counted.

Today the single test in SchedulesTests builds a Schedules for 2026-03-02, a weekday covered by a month schedule of 09:00–18:00 with 08:00 of work. It asserts that the employee has a schedule, that the id and entry hour are right, that there is a single break starting at 13:00, and that the text reads "09:00 - 18:00". It never looks at the exit-side fields or at how long the break is. Its name suggests the month schedule is the only source, but the Schedules constructor also consults schedule changes and school schedules, and neither path is covered.

I want to make the existing test say more about the month schedule itself. I'll add an assertion that StopExitHourDate is 18:15 on that day and that the break's TsDuration is one hour. The 18:15 value is whatever the fixture's schedule produces. I still need to check in TestDatabase.AddSchedule what default sets it, because it isn't the 18:00 in the display string. I'll also build a second Schedules for 2026-03-07, a Saturday in the same month, and assert that EmployeeHasSchedule is false and that GetStartStopSchedule returns "Sem horário". Because the test now covers breaks, I'll rename it to mention them.

For the replacement sources I'll write a separate test. The test adds an exempt schedule through AddSchedule with the extra clause "isento = true" and 07:30 expected. It then inserts a SchedulesChanges row for 2026-03-03 pointing at that schedule. For that day I expect IdSchedules to be the exempt schedule, ChangedSchedule to be true, and the text to read "Isento 07:30". The school case uses a second employee with a SchoolSchedulesScales row from 2026-01-01 to 2026-06-30. Its mondaySchoolSchedules holds a comma-separated list of two SchoolSchedules, 08:00–10:00 and 11:00–12:30. On Monday 2026-03-02 I expect SchoolSchedule to be true, TsExpectedWorkHours to be 3.5 hours (two hours plus an hour and a half, with the gap between blocks not counted), and the text to span the first start to the last end, "08:00 - 12:30".

I'm using raw SQL through TestDatabase.Execute with DbMethods.P parameters instead of adding helpers for these tables. They appear in only one test, and the new calendar and holiday tests follow the same pattern. The ids are Guid strings, so I parse them for the parameters and need `using System`. The school list is stored as plain text, which matches how the scale column is read. I still need to confirm in the schedule-loading code whether it expects braces or spaces in that list.

There are edge cases to think through. Each test creates fresh employees, and the schedule change is tied to one employee and one date, so the tests shouldn't interfere with each other even though they share a database. The student has no month schedule at all. That proves the school scale alone is enough, instead of merely overriding an existing schedule. The change row fills in day, month and year alongside date. I should check which of these the lookup actually filters on, because filling in only one could make the test pass for the wrong reason.

These tests pin down which source wins and what the user sees for it: the schedule id, the change and school flags, the expected hours, and the display strings for normal, missing, exempt and school days. None of this needs production code changes, only the fixture helpers that already exist.